Several device tests each repeat the same six-statement SQL setup: an allocation of student 40 to Room 1 in block Oak, plus inspection 10 for academic year 1. The copies can drift apart and bury what each test is really about. Tests should share one setup instead.

Today tests such as FirstLoadOfACommunalRoomCarriesOverEveryAdHocTask and AReviewWithTheEmptyIdReadsAsBlank each pass TestDatabase.Execute a literal. That literal starts with identical inserts into Application, ResidentialRoom, Block, Student, AcademicYear and Inspection, followed by the rows specific to the test. I want that common prefix to live once on TestDatabase as a public const string, with a doc comment that spells out the ids. Then a test reads as "allocation plus my extra rows". A const string, unlike a helper method that executes the setup, lets callers concatenate their own SQL and still make a single Execute call. That way the order of statements and each test's single-script behaviour stay as they are.

The shared string begins and ends with a newline. Appending a caller's verbatim literal therefore still separates statements cleanly. Both callers need switching to TestDatabase.Allocation plus their remaining inserts. Other tests with the same block probably exist and need a look. The existing tests, passing unchanged, are the check that nothing shifted.